Several classes and fields across the Android app have names that say nothing about their purpose or are misspelled. Examples are MyWCC in the communication activity, AwesomeWebClient, AwesomeWebChromeClient, _toogler and the database update FourtyEighty. Readers have to open each class to learn what it does. These should get accurate, descriptive names, with no change in behaviour.

In the communication activity, the nested WebChromeClient subclass is called MyWCC, and its field is _wcc. The class holds the activity and a takePictureIntent, and it implements IDialogInterfaceOnCancelListener. The activity has an _callbackMessage IValueCallback. Together these suggest the class exists to drive file choosing for the web page. The name tells a reader none of that. I'll rename the class to FileChooserChromeClient and the field to _chromeClient. I'll also update the constructor and the construction call in OnCreate. SetWebChromeClient receives the same object, so behaviour is unchanged.

The class is internal, so I still need to search the project for any other reference to MyWCC before renaming. The same cleanup covers the other files. The map page's clients become MapWebViewClient and ProgressTitleChromeClient, and the Dropbox page's client becomes DropboxWebViewClient. The drawer toggle field becomes _drawerToggle. FourtyEighty becomes FourtyEight, and its registration in _updates must change to match. No test is needed beyond a clean build and a quick check that the WebViews still load.